The pointer and container helpers in this module are cluttered with casts that do nothing. Pointers are cast to void* before being passed to memset, memmove_s and delete. In the iterator bounds checks, values that are already unsigned are cast again to nuint before being compared. The same noise runs through the sibling modules. It makes the range checks hard to read and review, and it hides the actual comparisons. I want these redundant casts gone across the module, with every helper compiling and behaving exactly as it does now.

The helpers here do low-level work on raw buffers. ClearPropertyBlockSmall and ClearPropertyBlockLarge zero a block with memset, 50 bytes for the small one and 1000 for the large. The copy helpers for CaTextureSwap and GeApplicationEntity pointer arrays call memmove_s with a byte count of count * 4. DeallocateEntityBuffer frees through delete. Every one of those calls wraps its pointer arguments in an explicit (void*). In C#, any unmanaged pointer type converts implicitly to void*, so the casts add nothing. They only make each call longer.

The iterator checks have the same problem in another form. Take the dereference check, the two Init*Iterator range checks and the two offset-move checks. Each reads a 32-bit field, casts it to uint, and then casts it again to nuint on the left side of the comparison. The right side already has a nuint, and uint widens to nuint implicitly. So the outer (nuint) on the left changes neither the type nor the value being compared. Dropping it leaves (uint) against (nuint), and the compiler still promotes both sides to nuint. I keep the inner (uint) everywhere, because it sets the unsigned meaning of the int read from memory. I also leave the right-hand (nuint)(uint) forms and (nuint)_Ptr alone. That keeps the edit small and avoids touching the side that supplies the widened type.

The bounds must read exactly as before. Dereference still rejects an iterator at or past the owner's last pointer, because the comparison stays >=. Construction still allows _Ptr equal to last, with a strict > against the field at offset 16 and a strict > from the begin field at offset 12. An offset move still accepts any target from begin through last inclusive. The target is still computed in int as the current field plus _Off * 4, then taken as uint. A negative result therefore wraps to a large unsigned value exactly as it does today. I am not changing that arithmetic.

One real risk comes from removing a (void*) at a call site. If delete, memset or memmove_s has more than one overload, the argument could bind to a different one. An example is an overload taking a typed pointer or a generic parameter. I need to check the declarations of those three in the project before relying on the implicit conversion. If each has a single void* signature, nothing can rebind. The same question applies to the sibling modules that get the same cleanup. There, WriteFileData, ReadFileBytes and AddRenderCallback lose their (void*), and ShowDialog loses its (IWin32Window). Those need the same check.

The sibling files get matching edits for consistency. Those include the (bool) wrappers around expressions that are already boolean, the (double) on a constant that is probably already double, and dereferences of GetTextureSwapAt that no longer cast to CaTextureSwap**. That last one only holds if GetTextureSwapAt already returns that type, so it needs a look too. In this file the work is limited to the memory calls and the iterator comparisons.

To verify, the project should build with no new warnings. A test should pin down the iterator boundaries. Dereferencing at last triggers _invalid_parameter_noinfo, and one element before it does not. Init accepts begin and last but rejects last plus one element and begin minus one. Moving by an offset that lands exactly on last is allowed, and one step past it is not. The copy helpers should still return the computed end or start pointer and copy nothing when count is zero. The clear helpers should still zero exactly 50 and 1000 bytes.